The UI views are split across many small namespaces such as Module.Toast.View, Module.Waitting.View and Module.InfoShow.View. Callers have to import each one separately, and some files already import UI as well. All these views should sit in the shared UI namespace. The toast icon enum's "no icon" value should also have a clearer name.

The toast view currently lives in Module.Toast.View. It shows one queued toast at a time and keeps at most one resident toast. For both the resident and the queued message, it checks whether entity.iconType differs from ToastIconType.No before it turns on the Text/IconImage child. The waiting view and the prompt dialog have their own Module.*.View namespaces, yet the waiting view already imports UI, which is probably where UIView lives. I am moving all three into namespace UI rather than adding more using directives. That makes one home for views and removes the per-module imports.

The enum member No is unclear next to Error, so it becomes None. Both comparisons in this file have to change with it. So does the declaration in ToastIconType, and so does every caller that passes the old value. Any stale using Module.*.View lines elsewhere will fail to compile and need to be removed. A check should confirm that a toast sent with ToastIconType.None still hides its icon, and that an Error toast still shows one.